The credentials class in the Authentication namespace repeats the same null-checking lookup of the current HTTP session in three places: loading credentials, reporting the unique context ID, and storing credentials. This is a small tidy-up. The session access should be written once so the three members stay consistent and easy to read. No caller should see any change in behaviour.

Right now LoadCredentialsFromHttpContext, the UniqueContextID getter and storeCredentials each take HttpContext.Current into a local. Each then checks that the context is not null and that its Session is not null before reading SessionID or indexing by SESSION_KEY. The logic is identical in all three, and UniqueContextID needs a full block body just for that. I'll add one private static read-only property that returns the current request's HttpSessionState, or null when there is no context. Each member then only has to check that one value against null. That needs a using for System.Web.SessionState.

A helper method that takes a delegate would be heavier than this one-line property, so I'm not using one. The fallbacks stay the same: null credentials when loading, an empty string for the context ID, and a silent skip when storing. base.storeCredentials is still called first. The property does read HttpContext.Current again on each access, so one call may evaluate it twice. Within a single request that returns the same object, so this is harmless.

A test should pin down these cases. With no HttpContext, loading gives null, UniqueContextID gives "", and storing does not throw. With a context but no session, the results are the same. With a live session, a stored credential round-trips under SESSION_KEY, and UniqueContextID equals the SessionID.